The vent patches call shared helpers through names that say nothing about what they do. Logging goes through `ProccesorPredicate.m_ListenerPredicate`, game options are read through `EventPredicateWorker` with keys from `LcidList`, and the anonymous-comms state is read from `Setter.val`. Anyone reading the vent enter, exit and can-use logic has to chase each name to learn it means "log", "read a boolean game option" or "comms anonymity is on". The project is moving these helpers to descriptive names. This file needs to follow that move, with no change in behaviour, so the vent code still builds and stays readable.

Right now the vent enter patch logs "entered vent" with the player id. It marks the local player as in a vent. Then it checks a boolean option through `EventPredicateWorker.GetBoolFromReference(LcidList.CanVentWithBody)` to decide whether dragged bodies block venting. The exit patch logs in the same way. It makes the pet fully transparent when `CommsSabotageAnonymous` is set and `Setter.val` is true, and it handles dragged bodies under the same CanVentWithBody option. The can-use patch lets a Plumber vent, or a Jester when `JesterCanUseVents` is on, as long as the player is alive and has player data.

None of the logic is wrong. The problem is the names. In the helper files, `EventPredicateWorker` becomes `CustomGameOptions` with an `Options` array and a `Value` field. `LcidList` becomes `OptionReference`, and the logger becomes `PluginLog.Log`. Once that happens, the old references in this file will no longer compile. `Setter.val` is harder. From this file alone I only know that it is read together with the anonymous-comms option to hide the pet. Naming it `CommsAnonymity.IsActive` matches how it is used here. I still need to check where it is set, to make sure the new name describes it correctly.

I'm doing a straight one-for-one reference swap. Wrapping the old names in aliases or forwarding shims would keep unclear names alive and add a layer for no gain. The option keys have to map to the same enum members, so CanVentWithBody, CommsSabotageAnonymous and JesterCanUseVents must keep their underlying values. Otherwise the synced option bytes would be read against the wrong entries. I'll confirm that in the renamed enum.

I'm deliberately leaving the can-use condition exactly as it is. The comment on it already explains that && binds tighter than ||, so the Jester option gates only the Jester. Adding parentheses now would mix a readability change into a rename, so I'm not touching it. The log text "entered vent" and "exited vent" stays byte-identical. The rest of the project still needs a sweep for leftover uses of `ProccesorPredicate`, `EventPredicateWorker`, `LcidList` and `Setter`, because other patches such as the meeting HUD and RPC handlers reference them too.

There is no behaviour to assert beyond "unchanged", so a useful test pins down the outcomes. Venting with a dragged body is refused or allowed depending on CanVentWithBody. The pet stays at alpha 0 on vent exit only while both the anonymous option and comms anonymity are active. A Jester can vent only when JesterCanUseVents is on, while a living Plumber always can. A clean build of the whole project is the main check for the rename itself.